In the form consultation module of the report generator, the command that opens a form file stays enabled even when no form is selected in the list. Opening a file replaces the layout of the current form, so it makes no sense without one. The command should be disabled when there is no current form and should come back on as soon as one is selected.

Right now OuvrirFichierFormeCommandProperty is built with only an execute handler, OuvrirFichierFormeCommandProperty_Execute. So the command is always available, and a user can trigger it with no current item in CurrentItems. The loaded file is meant to overwrite the selected form's layout, so with nothing selected there is nothing to apply it to. The fix is to give the ViewCommandProperty a CanExecute handler, the overload that takes a third delegate. The handler checks e.EntityView.CurrentItems.CurrentItem and sets e.CanExecute to whether it is non-null. I'd rather handle this declaratively than add a null check inside Execute, because then the UI shows the command as disabled instead of failing silently or erroring out.

The harder part is that the enabled state has to refresh when the selection changes. I'll add a DependOn attribute on "CurrentItems.CurrentPosition" to the OuvrirFichierFormeCommand property. That is probably how this framework re-evaluates dependent properties. It's worth checking that other commands in the file use the same pattern. A test should pin down three things: with an empty list or no current item, CanExecute is false. After moving to a form, it becomes true. After clearing the selection again, it goes back to false.